Calls to Log.Write across the development-plan and job forms pass bare numbers such as 0 and 2 as the log level. A reader cannot tell which severity each number means without looking up the logger, and the meaning is easy to get wrong. The calls should state their severity by name, so each one reads clearly as debug tracing or an error. What gets logged should stay the same.

In this form, the grid handlers neoUltraGrid1_exportToExcelEvent and btnGroupByGrid1_Click log entry with level 0. The catch block that handles a failed chart-image export logs with level 2. The same pattern runs through the sibling partial classes for grid 2 and grid 3 and through the JobForm files. Entry traces use 0, and exception or bad-field messages use 2. The logger already exposes named levels, Log.DEBUG and Log.ERROR, and I'm assuming they map to 0 and 2. I still need to confirm those values in the Log class, because the whole change is meant to leave behaviour untouched.

I'll swap each literal for its named constant, 0 to Log.DEBUG and 2 to Log.ERROR. The message text and call sites stay as they are, including the odd "JobForm" prefixes in this development form. I'm not adding a new overload or a wrapper, because the constants already exist and a plain substitution is enough. One partial class calls the logger through its full namespace, integradbaccess.util.Log, so its constants need the same prefix. No test is needed beyond a build and a check that the constants equal the old literals, so the filtered output is the same.